At the ending, the story text that appears is sometimes for the wrong character type. A player who played as one type (for example normal) gets the lines written for another type (for example emotional or accidental). Only introverted seems to come out right. The ending should show the text set for the type the player actually has, using the same type numbering as the rest of the game. Players should see an ending that matches their own character's personality, and the result should be the same after a save and reload.

`ObjSetActive` switches on `MainButtonManager.Instance.char_num` to pick one of five text sets. For the chosen case it activates the child of `ga_Obj` at `movienum`, clears the button's `tweenTarget`, and wires "NextButtonOn" as its click event. It then fills the label from the matching array at `strnum` and marks `MainMenuManager.Instance.ga_State[movienum]` true. Today the mapping is 0 accidental, 1 emotional, 2 introverted, 3 extrovert and 4 normal.

That order does not match the order in which the character types are numbered everywhere else. The character-type order is 0 normal, 1 extrovert, 2 introverted, 3 accidental, 4 emotional. So every type except introverted reads another type's ending lines. Introverted works only because it sits at 2 in both orders.

I could instead renumber `char_num` where it is assigned, or reorder the text arrays, to fit this switch. I don't want to. `char_num` is written to the local save alongside the rest of `MainButtonManager`'s state, so changing what its values mean would silently change the type of every existing save. The arrays are named per type (`normal_cha`, `accidental_cha`, `introverted_cha` and so on), so they are not the problem. The fault is only in this consumer. I'll relabel the case values so each array is reached under its type-order number, and update the comment to state that order. The case bodies stay as they are.

Any value outside 0 to 4 still falls through with no case. Nothing is shown, and the next-button chain stops there; I'm leaving that behaviour alone. Other places that branch on `char_num` may have the same mismatch and still need a look. I don't want to assume this is the only one.

A test should set `char_num` to each of 0 through 4 in turn and call `ObjSetActive`. For each value it should check that the label text equals the matching array's entry at `strnum`. Those are `normal_cha` for 0, the extrovert set for 1, `introverted_cha` for 2, `accidental_cha` for 3 and the emotional set for 4. It should also check that the child is active and that `ga_State[movienum]` is true. An out-of-range value should leave the child untouched and `ga_State[movienum]` unchanged.